The hub shade import no longer builds against the current domain and serialization libraries. The serializer settings enumerations now use Selratia names instead of Colibri ones. The measurement and standard factories have new signatures, and the illuminant/observer DTO mapping is no longer available where the service used it.

The service needs to compile again and keep its behaviour. Request bodies must stay camelCase and keep default values. Standards created from a shade must keep their limits per illuminant, offsets, custom properties and shade sample type. The color's Contrast value should land in the standard's contrast, not its whiteness.

Today the service builds a standard from a POS shade DTO. It converts spectra into a `Measurement` and groups tolerances by illuminant/observer to build one `Limit` per group. It then calls `standardFactory.Create` with a long list of named arguments. Its private `SerializerSettings` asks for the camel-case-but-not-dictionaries resolver, no type-name handling, and included default values. The summary above it states the reason: zeros and false must still appear in request bodies.

The need comes from the libraries moving underneath the service. `SerializerSettingsEnumerations` is now consumed through `using static`, so it is probably a static class holding the enums rather than a namespace. Its enums are `SelratiaSerializationContractResolverType`, `SelratiaTypeNameHandling` and `SelratiaDefaultValueHandling`, with a `SelratiaTypeNameHandling` property on the settings object. The sibling services (`HubClientService`, `PushStandardService`, the brand-and-design service) get the same treatment, so I keep the three settings values identical and change only the names. Several usings are no longer needed once the calls change: the GUI modal, language, colorimetric formats and display culture ones. I drop them, and I add `Selratia.Services.Hub.Converter`.

For the illuminant key, the old code called a `From()` extension on `IlluminantObserverDtoEnum`. I switch to `IlluminantObserverConverter.Map`, which probably lives in the hub converter namespace I am importing. A static converter is explicit about direction and does not depend on which extension namespace is imported. I still need to confirm it covers every value the DTO enum can hold, because an unmapped observer would break the whole shade import rather than one limit. The grouping itself stays as it is, with separate DTO instances producing separate limits, as the existing comment warns.

The measurement factory's `Create` now takes two more arguments after the condition and converted spectra. I pass `null` for both. That matches what the import supplies today, which is nothing beyond condition and spectra. I should still check what those parameters mean and whether `null` is a valid "not provided" value for them.

The standard factory call is the largest change. Its named parameters are renamed: `sampleType` becomes `colorimetrySampleType`, `sampleBlob` becomes `blobSample`, `batchExpirationDate` becomes `expirationDate`, and `domainCustomProperties` becomes `customProperties`. Several old optional ones (psi, youngevgen, scatteringStrength, gloss, spectrum rendering intent and others) are replaced by a different set. That set includes thickness, viscosity, topcoat, titer, contact, selected calibration, batch amount, metallic, concentration, render correction, manually changed, sampling amount and `seWarning`, all passed as `null`. The one real semantic point is Contrast. The old code passed `contrast: null` and sent `color.Contrast` into `whiteness`, and the comment said so. The new signature has a `contrast` parameter and apparently no whiteness, so `color.Contrast` goes to `contrast` and I update the comment to match. Offsets L/a/b still come from the DTO, offsets C/H stay null, and the empty breakdown and recipe lists and the limits are passed as before.

Tests should pin down several things. A serialized request still contains zero and false fields and camelCase property names. A standard created from a shade has sample type shade, its contrast equal to the color's Contrast, and the DTO's offsets. It also carries the custom properties and one limit per tolerance group, with the illuminant/observer mapped correctly by the converter. The compile of the sibling services with the renamed settings also needs a look, since the same enum rename touches them and the Newtonsoft serialization mapping.